When I open a station and add a device to a line that already held devices, the station is not marked as changed. Closing then does not ask me to save, and the edit is lost. Any edit to an opened station should mark it dirty.

When a line is read from its record, the constructor creates a fresh DeviceObservableCollection, assigns it to Devices, and only then adds each DeviceContainer. The collection handler treats those adds as edits: it marks them dirty and subscribes them, so merely reading a line that has devices leaves it dirty. A line that is already dirty does not report a later edit. So after OpenFile reads the station and resets it, adding a device to such a line never reaches the station's IsDirty. Lines read with no devices stay clean, which is why only lines that already held devices show the bug. I still need to check how Reset treats lines.

I will fill a local collection first and assign it to Devices afterwards. The adds then happen before the handler is attached, and the Devices setter subscribes the devices. I need to confirm the setter subscribes every item already in the collection. Otherwise existing devices would stop reporting edits. I prefer this to clearing the line's dirty flag after loading, because the load should never create the dirty state in the first place. Couplers are still dropped by the collection as before. A test should open a station with a power supply, a bus coupler and a DI16, reset it, and check that it is clean. Then it adds a DO16 to the first line and asserts IsDirty.